In TheFruitSlotMachine, the counts of sevens and free-spin symbols go wrong when reel symbols get replaced after the spin. This happens when a bonus symbol is placed or when a jackpot symbol goes on a reel. Payouts and free-spin awards then come from wrong tallies. The counts should always match what is actually on the reels.

When bonus symbols are placed, the loop picks a reel from reelPool and marks bonusSymbols[reel]. It then calls SetSymbol on row 0 with a replacement rolled from bonusSymbolReplacements and bumps numFreespinSymbols. It never looks at what it overwrote. If row 0 held SYMBOL_SEVEN, numSevens still counts it, and if the replacement is a seven it is not counted. The jackpot branch has the same flaw. It overwrites row 0 with SYMBOL_JACKPOT, but a seven there stays in numSevens, and a bonus symbol there stays flagged and counted in numFreespinSymbols.

I'll adjust the counts right at each overwrite: decrement for the outgoing symbol, increment for the incoming one. The other option is recounting numSevens from slotResults after all replacements. That would be cleaner, but it is probably more invasive, since I'd need to confirm nothing reads the counters in between. Tests should cover a seven replaced by a non-seven bonus symbol, a non-seven replaced by a seven, and a bonus reel later taken by the jackpot, where both bonusSymbols and numFreespinSymbols should drop back.